After a player's projectile hits an opponent, it stays in the projectile list until the next frame. During that time it can still register hits on the opponent, so one throw may deal damage more than once. A spent projectile should never hit again.

In the collision loop, each entry in playerReference.ProjectileManager.ProjectileList is checked against every opponent's CurrentBodyTargetRegion. The check only asks whether CollisionArea intersects. On a hit, CombatManager.ResolveProjectileAttack runs and HasCollided is set. The projectile probably remains in the list until a later update clears it, and nothing stops a second intersection from resolving the attack again. The cleanest guard is to require the projectile to be IsActive before testing intersection. I'm assuming IsActive is already cleared once a projectile is spent. That needs confirming in the projectile's update path, since this guard depends on it. I could instead check HasCollided directly, but IsActive also covers projectiles that are inactive for other reasons.

The test should pin down the exact scenario. After a star hits and stuns the defender, I advance it with star.UpdateFrame(frame) and Step(), then assert the defender's health is still health - star.Damage. That confirms the lingering projectile deals no extra damage.